The XML doc comments on ConnectorPort, and on related canvas classes in App.Export, are written in German. English-speaking maintainers cannot easily read them. They should be in English, keep the same meaning, and keep domain terms and identifier references intact.

ConnectorPort derives from PortBase<ApparatusSymbol>. Its summaries describe the port of a function group or block where ApparatusSymbol connections end. ParentDesignerItem is described as the block or function group whose template holds the port, and ParentFunkItem as the function group itself. Only the comments need to change. The class, its base type and the ParentDesignerItem and ParentFunkItem properties stay exactly as they are, so behaviour is unaffected.

I'm translating instead of rewriting so the meaning matches the sibling classes being converted the same way: BlockElement, LabelElement, ConnectionPoint and DiagramElement. "Anschluss" becomes "port" consistently, and "Funktionsgruppe" becomes "function group". Type names like ApparatusSymbol stay literal, and elsewhere established domain terms such as Betriebsmittel stay German. There is nothing to test at runtime, but the project should still build with the XML documentation intact and well-formed.